There is no end-to-end test that plays a quest for the first time right through to its ending scenario. We want a test that covers that path. It should start at home, begin sortie 102, play the opening scenario, fight on auto, and step through the result pages. With a helper who is already a friend, the test should check that no friend request comes up. It should then check that the ending scenario plays, is recorded in the album, and that tapping leads back to the main quest list. This matters because a first clear should carry the player from the battle into the story.

The existing facts in this test class, such as APausedBattleShowsTheQuestAndGoesOnOrIsRetired, drive the game through Player, Sortie, Touchscreen and Frames. The first-clear path, from battle to results to ending scenario to quest list, probably has no guard yet. I'll add a fact in the same style. It waits for the opening scenario with the "nameplate: Aoi" line, fast-forwards it, and lets Sortie.Commands(60) run. It then switches to Auto and waits up to 180 frames for "userExpText". Next it taps expPage twice and waits for itemPage to exist before tapping it. Because the helper is already a friend, the next thing expected is the ending scenario, not a request page. I'm inferring that from how the helper is probably set up, so it still needs a check against the fixture data.

The assertions should pin down three things. First, the scenario shows "The watchtower is in sight." within 30 frames. Second, user.Album["1_101_ed"] equals 1, which shows the ending was recorded exactly once. Third, one tap ends the scenario and lands on MainQuestSelection with "1-3 The Watchtower" visible, which shows that the next quest is listed. Every wait but the one for itemPage passes Touchscreen.Screen() as its message, so a failure there shows the screen as it was.